Looking up a workbook's custom number format by its number gives the wrong text or fails. The lookup treats the number as a list position and ignores the index each FORMAT record stores. Callers ask for format 164 as 0. They need the record whose stored number matches, and an empty string when none does.

Right now GetFormat returns this[Index].Format, so it assumes the list position equals the format number minus the built-in range. FORMAT records carry their own index in the first two bytes of Data. They need not be contiguous, and they need not start right at 164 or follow file order by number. A gap or a reordered file therefore gives the wrong string. An index past the end makes the indexer fail instead of reporting "no such format". I'll scan the list and compare XlsUtils.GetUInt16(Format.Data, 0) with Index plus XlsCommon.InternalNumberFormats.Length. That table has 164 entries, so position 0 maps to 164. I'll return string.Empty on no match.

A dictionary keyed by number would be faster, but the list is small and a linear scan avoids keeping a second structure in sync with edits. Callers that relied on the exception, or passed built-in numbers, probably need a look. Tests should cover a gapped index set, an out-of-order set, and a missing number returning empty.